When FTL type objects are added while a project is online, the online-modification allowance that was granted for the add is never closed again. The project stays in a more permissive online state than intended. That allowance should end once the object has been added. The plug-in's message boxes should also consistently use the host's Windows Forms dialogs instead of WPF ones.

In Main, the ObjectAdding handler calls AllowFTLTypeModification with the object being added, which probably opens an online-modification window through APEnvironment.OnlineUIMgr. Nothing closes that window afterwards, so it leaks past the single add. The natural place to close it is the matching ObjectAdded event. I'll add ObjectMgrOnObjectAdded, which calls EndAllowOnlineModification. I use the null-conditional on OnlineUIMgr because that manager may be absent. I still need to subscribe and unsubscribe it alongside the other object-manager handlers, probably in initialization and Dispose. I also need to check whether ending is harmless when AllowFTLTypeModification returned early and never began anything. A test should pin down that, after an FTL type object is added online, the allowance is no longer active.

Separately, the plug-in mixes WPF and WinForms message boxes. Because System.Windows is imported here, I alias MessageBox to System.Windows.Forms.MessageBox, matching the other files that switch to MessageBoxButtons and MessageBoxIcon. I also list ISystemInstance explicitly on Main, so the class visibly implements the interface named in its SystemInterface attribute.